When a parent opens the activity catalogue through the content window, the camera tracking is stopped underneath it. This happens on a parent's first start with content and from the CONTENT row of the parents' menu. After the parent closes the catalogue, the camera stays off, so the Main scene is left with no tracking and no lights camera. Closing the catalogue should bring the camera back on in both cases. The menu-rows test should check the stopped camera while the catalogue is open and the running camera once it closes.

The test MenuRowsOpenTheContentAndTheCalbenixCodeWindow opens a saved parent device and opens the menu. It checks the account rows, then hides the catalogue just before pressing the CONTENT row. After the press it asserts only four things: no exception is thrown, vuforiaBehaviour is disabled, the catalogue's alpha is 1, and the Dobble activity is listed. It never asks what happens when the catalogue closes. It also ignores the catalogue that the first start itself opens, because that catalogue is simply dismissed before anything about it is checked. So the camera never coming back on goes unnoticed.

The cause is in UIContentActivities. Its Start shows the catalogue and destroys itself at once. The code that created the content window turned the camera off, and nothing turns it on again. The fix I'm pairing with this test is to keep the content window alive until the catalogue stops blocking raycasts, then call UIController.RestartCameraTracking. I prefer this over restoring the camera inside HideWindowsAccessActivities. That method probably runs in cases where nobody stopped the camera, so turning tracking on there could be wrong. Putting the restart in the content window keeps it with the code path that stopped the camera.

For the test, I first wait until DataController.vuforiaHasInitialized, so the first-start catalogue is really up. I then assert its alpha is 1 and vuforiaBehaviour is disabled. Next I hide the catalogue, run one Host.Frame, and assert that vuforiaBehaviour is enabled and lightsCamera is active. One frame should be enough, since the coroutine's WaitWhile is evaluated every frame. This probably depends on the hide dropping blocksRaycasts right away, which I still need to check against the hide's implementation. For the CONTENT row I tighten the check to require both vuforiaBehaviour and lightsCamera off. After the Dobble check I close the catalogue again and assert both are back on.

The hide that used to come before the row press moves up to the first-start check, so the row press still starts from a closed catalogue. The Calbenix part that follows is unchanged and now runs with the camera restored. I keep a local for the UI so the camera assertions read the same in both places.